The three threshold option pages — performance, URL and HTML suggestion limits — each carry their own identical copy of the load, dirty-tracking and restore-defaults logic. Saved limits appear only on the first load and later loads keep the edits. A page is dirty once its values differ from what was first shown. Restoring defaults shows a fresh AppState's values. The triplication means any fix or tweak has to be made three times and can drift. I want this behaviour to live in one place, with each page supplying only its own fields. What users see must not change.

Today ThresholdsPerfSuggFormController, and its URL and HTML siblings, each hold a private decimal[] shown that stays null until the first OnLoad. OnLoad calls Show with TheApp.Instance.AppState and snapshots Values() into shown, but only when shown is null, so later loads keep the user's edits. IsDirty is false before the first load and otherwise compares Values() with shown using SequenceEqual. RestoreDefaults calls Show(new AppState()) and leaves shown alone, so restoring defaults makes the page dirty when the defaults differ from the saved limits. The only parts that really differ between the three classes are UpdateState, Show and Values, which map view fields to AppState properties.

I'll pull the shared part into an abstract base class in the same namespace. It keeps shown private, owns IsDirty, OnLoad and RestoreDefaults, and declares UpdateState as public abstract, with Show and Values as protected abstract. Each controller then inherits from it, keeps its typed view field and constructor, and overrides the three members. I prefer a base class to a helper object holding the snapshot because the template shape fits exactly: OnLoad has to call back into Show and Values. UpdateState goes on the base too, so callers can treat the three pages alike, though the existing callers probably keep their concrete types and need no edits. The System.Linq and ObjectModel usings move to the base. Persistence stays in the subclasses for AppState.

One edge case is that Values() must return the fields in the same order every time, since SequenceEqual compares by position. That is already true today. Tests should pin down the following for at least one page. IsDirty is false before OnLoad. OnLoad loads the saved values once and a second OnLoad does not overwrite edits. Changing a field sets IsDirty. Restoring defaults makes it dirty when the defaults differ from the saved values.